Search All has no test that covers results from a connected USB storage device. We need one that checks three things. Typing a query shows matching files from the USB drive in per-type rows (music, photos, videos) and leaves out files that do not match. Pressing OK on a music match opens the media player through the contents app and passes the file's title and path. Disconnecting the storage makes those USB rows go away while the app results stay. Without this, regressions in USB search can ship unnoticed.

The existing tests in this class drive Search All with a script of input commands (text, key, wait, dump) through SearchAll. They take optional settings and split the dumped UI trees with Screens, as the Privacy Settings test just above does. Nothing exercises the USB path, so I add one end-to-end test rather than unit-testing the USB indexer in isolation. The behaviour I care about runs across several parts: what gets indexed, how it is laid out, where the launch goes, and how the app reacts to the storage going away.

For the fixture I create a unique temp directory and put empty files in it: "news_song.mp3", "news_photo.jpg", "news_clip.mp4", plus "other.mp4" as a non-match. Then I point memory/usb/mount_paths at it with memory/usb/connected set to 1. Servers.ServerHost.Start() is needed, probably so the launch call is recorded. The script types "news", lets it settle and dumps. It then presses Down three times and Return to reach and activate the music item; that the focus lands there after three Downs is an assumption I need to confirm. Next it sets connected to 0, sends appcontrol to refresh and dumps again. I delete the temp directory once the run finishes.

The assertions pin down several things. The first screen has the NList #USB_MUSIC row with a USBThumbView carrying the music icon, plus the photo and clip titles, and no "other.mp4". The output has the start of the mycontents launch line with deeplink_type=music_player and the filePath built from the temp directory. The second screen has no "USB_" rows but still has NList #app.